The main form's processing journal has no tests for several behaviours that users rely on. When mail is on, error rows should be mailed to every configured recipient, while info rows stay out of the mail. Document status rows should reach the XML log and the on-screen journal unless the matching settings switch them off, and the document journal should always show the latest status. Print-form rows should be saved and come back after the program restarts. We want tests that pin these down, so a later refactor cannot quietly break notifications, logging or the print-form queue.

The existing tests for frmMain resolve the form from a real service provider built with AddCryptoPortalServices. They drive it through private members, using Raise and Field, and close it with a simulated OnFormClosing in a finally block. The form exposes the journal through IProcessingJournal, which has AddJournalRow, AddJournalRowDocInfo, UpdateDocJournalRow, AddPrintFormToGridAndDb and UpdatePrintFormJournalRowAndDb. I can see how these are called, but the exact way the form mails, writes the XML log or stores print forms still needs a look. So the tests should check only what a user sees or receives, not how the form gets there.

For mail, I could swap in a fake sender through DI. But it is not clear there is a seam for that, and a fake would skip the real message building. I would rather run a tiny SMTP server on loopback. A TcpListener on port 0 lets the OS pick a free port, and Task.Run accepts one connection. The server greets with 220, answers 250 to each command but QUIT, which gets 221, and 354 to DATA, and collects lines until the lone dot. It stops at QUIT or at the end of the message. It also has to handle ReadLine returning null, in case the client drops the connection. The test sets EnableMail, SmtpAddress, SmtpPort, MailFrom, a comma-separated MailTo and LkUserAltCode in Global.Config, then adds one info row and one error row.

The body is probably base64 because the text is Cyrillic. So I cut the captured text after the "Content-Transfer-Encoding: base64" header, strip whitespace and decode it as UTF-8. The checks are: a RCPT TO for the second address, which proves the comma list is split; the body contains "report1.xml; Ошибка отправки"; and the body does not contain "ok.xml". The wait is capped at fifteen seconds so a missing mail fails the test instead of hanging it. The listener is stopped in finally.

For document status rows, a theory covers the both-on and both-off cases. With DisableLogXml false, CryptoPortalLog.xml under Global.DataDirectory should hold a DocNum of doc-1. With it true, the file should be absent or lack that entry. DisableLogStatusDocumentInfo decides whether gridJournal ends up with one row or none. Either way, gridDocJournal should list a single document whose Статус is "Доставлен" after UpdateDocJournalRow. Mixed combinations would be worth adding later. One thing still needs a look: whether an XML log left by another test could skew the first case.

For print forms, the point is persistence. In a first provider, the test adds a print form with three tries left and marks it Downloaded. Then it builds a fresh provider, raises OnLoad on a new form and reads gridPrintForms. It should show exactly one row: document, client, file name and the updated status text. That shows the database holds the update, not just the first insert. This form has been loaded, so it needs the same closing call in finally.

These tests change the shared Global.Config, including the mail and log switches. I need to check whether the test class resets config between tests or runs them in one collection. Otherwise mail or logging could leak into other tests. The new usings are for the listener, the encoding and the enums that CryptoPortal.Logic.Enums probably holds, such as LogTypes, DocStatus or PrintFormDownloadStatus.